When the loader window loads a device archive, the device settings in the archive never reach the device, and the journal says nothing about them. The settings should be loaded unless skipped with -sc, and the journal should report each setting file as it is loaded.

Today the device loader window only runs the device's own loader on the archive and reports its protocol lines and the final result. The result line is formatted from `Loader_Result` in this resource accessor class. The belsabex loader is gaining a `DoSettingDownLoad` event that hands over the archive's setting files. The window will hook it unless `skipConfig` is set, and it will load each file through `DeviceAdjustment`. That step needs its own journal line, so that a user, or the test reading the `-lf` log, can see which setting file went into the device.

I am adding a `Loader_Setting` accessor next to the other loader strings. It follows the same one-line `ResourceManager.GetString` pattern, so the text stays localizable like the rest and is not hardcoded in the form. The matching resource entry probably still has to go into the resx, because `GetString` returns null for a missing key. The format placeholders in that entry must also match what `LoadSettings` passes to `string.Format`. A test should check that the journal contains the setting line when settings are loaded, and that the line is missing when -sc is given.